The "Guardar" button's static field is named only `botao`, while its sibling buttons have descriptive names like `botaoGrupo`, `botaoVoltar` and `botaoMover`. The field should clearly say which button it holds, so the UI code reads consistently. No behaviour should change.

Right now the class holds several static Button references. The one for the store-everything button, created through CriarBotao with the name "RotaDoBauGuardar", the label "Guardar" and the GuardarTudo callback, is just `botao`. The others say what they are, so `botao` reads like a generic or shared handle. That is misleading when scanning the null check that lazily creates each button. Renaming it to `botaoGuardar` matches the label and the GameObject name and fits the existing pattern. I prefer that over adding a comment, because a comment doesn't help at every use site.

It is a pure rename. The creation arguments, the lazy null-check, and the colour stay the same. What I still need to do is find every other reference to `botao` in this class: probably visibility toggling, positioning, or cleanup when the GUI is destroyed. Each of those must switch to the new name or the build breaks. Since it is private static, nothing outside the class can depend on it. There is no behaviour to test, so a successful compile and the button still appearing and working in game are enough.